The save path that checks for missing data logs still compares the model's creation mode against the old names for the discovered-online and restored-online modes. Those names no longer match the creation-mode enumeration the rest of the application now uses, so this code is out of step with the other call sites that were updated. Live-device models, whether discovered or restored, must still get the missing-log check and be treated as downloaded online when choosing the parent ICF. File-based models must still skip straight to saving.

Right now the code decides in two places whether the active configuration came from a live device. One is the gate in front of the missing-log check. The other is the `isConfigDownloadedOnline` flag that picks `actualFileName` as the parent ICF. Both test `CreationMode` against `DISCOVER_ONLINE` and `RESTORE_ONLINE`. Inside the log check, only the discovered case calls `GetAvaliableAssetIDs()` with no arguments. The other sites I'm aligning with now use `ModelCreationMode.Online` and `ModelCreationMode.BST`, so the enumeration has probably been reshaped and these old member names would no longer resolve.

The mapping I'm using is discovered-online to `Online` and restored-online to `BST`. That matches the other call sites, where `Online` asks the client for asset IDs with no arguments and `BST` passes the model's `ADFInfo`. It is the same split this file makes between the discovered branch and its fallback. I'm changing only the member names and leaving each condition's structure alone. The two-mode OR stays an OR, and the inner branch still singles out the first mode, so behaviour carries over one for one. I don't want to fold the two checks into a shared helper as part of this. The point here is to line up with the new names, not to restructure the method.

The edge case is the file-based modes. They must stay outside both conditions, so they still skip the logger check and take the non-online ICF path. That path falls back to the temporary ICF when the path is missing or empty. I should still check the rest of the project for leftover references to the old member names. A test should pin three things. An `Online` model fetches asset IDs through the no-argument call. A `BST` model goes into the log check but takes the other branch. A file-based model goes straight to saving and gets no parent ICF from `actualFileName`.